In the QuickBooks adapter, the methods that compare two invoices or two credit memos keep their running sums of non-tax line amounts in variables named as if they were counts. This misleads anyone reading or changing the comparison logic. The variables should be renamed to say they hold monetary totals, and how the methods behave should not change at all.

Both comparison methods skip sales-tax lines. Each walks the first document's lines, trims every ItemKey and checks it against the other document, returning false on a mismatch. While doing this it adds each line's Amount into a decimal named count1. It then sums the second document's non-tax line Amounts into count2 and returns whether the two are equal. The values are decimal money totals, not numbers of lines. Calling them count1 and count2 invites someone to think the check compares line counts, or to "fix" it by swapping Sum for Count. I will rename them total1 and total2 in both the invoice method and the credit memo method.

This is purely a rename. The filtering on IsSalesTax, the early returns, the decimal accumulation and the equality check all stay exactly as they are. I am keeping the manual loop for total1 rather than rewriting it as a Sum, because the loop also does the per-line key matching, and folding that away would change more than intended. The variables are local, so nothing outside these methods has to change. Existing tests on invoice and credit memo equality should pass unchanged. Worth pinning down is one case where totals match but line items differ, and one case with equal line counts but different amounts.